The level-up window plays an effect when a character levels up, but the battle scene's prefab setup never loads that effect prefab, so the effect is missing when the window opens. It should be available like the other battle prefabs, so the level-up moment looks right.

This setup method registers the battle scene's prefabs in turn: the grid tile, the character, the drag item, the turn icon, the ready window rows, the exp icon, and the campaign map's tiles and stage items. It ends that run with "Prefabs/CampaignGUI/CampaignChar" and then loads the bundle objects such as the focus markers and result stars. The level-up window's effect, "Prefabs/Effect/levelup_eff", is not among them. So the window probably looks that path up and finds nothing. Its NPC, npc1_6, is the one the prologue already provides, so only the effect is missing.

It is a plain resource with no component I need to fill, so a bare Resource call right after CampaignChar is enough. I'll add a comment naming the window and noting where its NPC comes from, and update the file's header comment to list the level-up effect. A test should open the level-up window in the battle scene and check that the effect resolves and plays.